SSA (spontaneous synaptic activity) jobs cannot be analysed by the client's task processing. Other job types such as chemotaxis, NeuroTrack and scratch wound each get a processor for their job type code, but an SSA job has none. So an SSA task never yields its active cells or their intensity traces. The client should process an SSA task from its movie, its fluorescence image and its activity range image. It should return the active cells, each with its trace, and the channel's mean intensity trace. A test should prove this the same way the other job types are covered.

In the client tests, `Services()` builds a mocked services object. Each image payload call returns synthetic squares from `Squares(n, flag)`; for example, the chemotaxis phase-top and phase-bottom initial masks return two and one squares. Each job type then has a test that builds a proc def and a task-processor config, gets a processor through `Processor(jobType, config)`, processes a task, and checks the status and object counts. SSA has no such test. In the client, the processor factory switch has no `JobTypeCode.Ssa` case, so an SSA job has no processor to route to.

The processor I am adding loads the colour activity image, the movie and the colour range image. It splits the movie's bytes into `Config.FrameCount` 8-bit frames and makes one `process` call to the SSA engine with the frames, the key frame interval and wrappers for both images. It then fills the colour channel result with labels, objects, metrics and the mean intensity trace. Analysing each frame separately is not an option, because SSA needs the whole movie at once to find activity over time. So the work is a single engine call, and the frames are disposed in a `finally` block. The engine comes from the static `SSAAnalysisFactory.create`, and the factory switch gets the `Ssa` case.

For the test, the mock needs to answer the two new payload calls, `GetSsaMovieImagePayload` and `GetSsaColorRangeInitialMaskPayload`, matching any arguments. The movie returns `Squares(3, false)` and the range returns `Squares(3, true)`. The colour image comes from the existing `Color1(services)` helper. The new usings for SSA proc defs, tasks and acquisition types also go into the test file.

The test builds an `SsaProcDef` over `StackSet(JobTypeCode.Ssa, false, true)` with the name "Activity" and the standard three-colour build type. The `SsaTaskProcessorConfig` has job version 3 and a frame count of 1. That count probably matches the single page the synthetic movie payload gives. I should still check how `Fi8Gray.FromMultipageTiff` treats a payload with fewer pages than requested. The `SsaTask` takes an `SSAColorRangeImage` keyed "C1", the colour image, and an `SSAMovieImage` on channel C1.

The processor has failure paths. If the movie does not load, or loads with null bytes, it throws with the load exception as the inner exception. A colour range image that fails to load throws too. The test covers only the success path. It asserts `Status.Succeeded` and passes the status description as the message, so a failure shows why it happened. The channel result is typed from `AnalyzedCoreColorChannels.First()`, so a proc def without an analysed colour channel would fail there. The three-colour build type used here should avoid that.

The test should pin down three things. The task must succeed. The colour channel must report three objects, one for each square in the synthetic images. The mean intensity trace must hold a single entry, which fits a one-frame movie. Together these show that the frames reach the engine and that objects and the trace come back into `ChannelTaskResults.Color`.